When nothing is below the player, the segment-tracking code indexes the first element of an empty raycast result and throws an IndexOutOfRangeException. The player should simply be destroyed, with the previous segment kept, and no exception thrown on that frame.

The helper CastRaysDownFromPlayer casts Physics.RaycastAll against trackSegmentLayerMask. When it gets zero hits it calls player.Value.DestroyPlayer() but still returns the empty array. Its own comment warns that callers index hits[0] and must never see an empty array. The segment-update method does exactly that: it reads firstRayCastHits[0].collider with no length check, so falling off the track throws right after the player is destroyed.

I'd rather guard at the call site than make the helper return a dummy hit or throw. Ending the run with an empty result is a valid outcome, and any other caller should handle it too. I'll add a Length > 0 check so that the existing fallback applies: with no hit, or a hit not on the Ground layer, currentSegment and nextCheckPositionZ stay as they are. The helper's comment needs rewording to say the empty array is passed back to the caller on purpose. Other callers of the helper probably index hits[0] as well and need a look. A test should put the player over empty space and assert that DestroyPlayer runs, nothing is thrown, and currentSegment is unchanged.